In the luminaire import code, the variable that holds each light's demolished-phase parameter is named `designConnectionNumber`. That name suggests an unrelated electrical property. Anyone reading the phase-clearing and demolition logic is misled about what is being read and written. Please name these locals after what they actually hold, with no change in behaviour.

In two places the code fetches `BuiltInParameter.PHASE_DEMOLISHED` from a `FamilyInstance` and stores it in a local called `designConnectionNumber`. The first place clears the phase. It only does so when the parameter exists, is not read-only and currently holds an id other than `ElementId.InvalidElementId`, and it binds that id as `designConnectionId`. The second place loops over `toDemolish`, stores the exported status, and sets the parameter to `phaseId` whenever it exists and is writable. The logic is fine. The names are the problem: they look copied from code that handles a design connection number. A reader could easily think the wrong parameter is being touched, or "fix" it wrongly.

I'll rename the parameter local to `phaseDemolished` in both places and the pattern-bound id to `demolishedPhaseId`. I'm keeping the null, read-only and invalid-id checks exactly as they are, as well as the calls to `LuminaireStorage`. Each name is scoped to its own block, so the same name in both spots causes no clash. A purely local rename touches nothing outside this file. Existing behaviour tests, if any cover clearing and setting the demolished phase, should pass unchanged. No new test is needed beyond confirming the build succeeds.